The mission side of the game cannot be played yet. Picking a mission to fight, leaving a battle, reading the battle's result and loading the player's progress all fail at once, and so do the country list, the daily and activity boards, and the "activity read" mark. Players should be able to choose a mission, fight it with their team and an optional battle helper, and retry it with the same team. They should then return to the board or map where they chose it. A lost battle should point them to the guide on growing stronger. A won one should move the list's progress on and keep the stars earned.

Right now almost every member of MissionService that the battle flow touches throws NotImplementedException. That covers BattleType, BattleID and BattleResult, the whole chain ChangeViewToBattle, BattleBreak, BattleFinish and UpdateProgress, and the packet setters that hand data to the battle service. The progress loaders MissionProgressInit, GetCountryPacket, GetNodePacket and GetMissionListPacket throw too, as do several lookups: the country, daily and mission-list data, the unlocked countries and large nodes, the daily and activity mission lists, and ActivityMissionHaveRead. The first tap on a mission therefore crashes, and the country map never gets its progress from the server.

For the battle itself I copy the mission into the battle service and build the team array sized to TeamService.FriendTeamIndex + 1. The helper's partner goes in the last slot when BattleHelpers holds a helper with that id, and BattleHelpers may be null. Then I send a BattlePacket, keep the battle id from the answer and open BATTLE_VIEW with the mission. I keep the team and the helper id in fields of my own. BattleFinish with a mission then just calls ChangeViewToBattle again, so the retry uses the same team without the report having to remember it. Going back reads the mission's type: daily missions return to the daily view, activity missions to the activity view, and everything else to the country view, including a null mission. I add a private overload that takes an end callback. On a loss that callback is GuideWindow.OpenBattleFailGuideWindow, so the guide opens after the view has loaded instead of racing it. BattleBreak reports a loss with result 0 and rank 0, clears BattleID and goes back the same way.

UpdateProgress only acts on a win. It prefers the battle service's mission but falls back to the shown mission of the list when that mission belongs elsewhere. If the list has no record yet, I create one, and I create the country and node records too when they are missing. Stars are OR'd into the rank already kept, so stars earned on an earlier attempt are not lost. Progress only moves forward and never goes past missionGroup.Length, and completeTimes goes up. If the next shown mission is a different one, its rank starts at 0. endFunc becomes optional, since callers that only want the progress moved have nothing to pass.

The three Find packets each follow the same pattern: send a packet, then wait inside an IEnumerator for the answer. I put that in one private Request helper that loops on yield return null until the callback has fired, rather than repeating the loop three times. The merge rules differ, though. A country answer replaces each list it holds, wherever that list sat before, and leaves the others alone. A node or list answer replaces only that record in its parent, and does nothing if the parent isn't known yet. MissionProgressInit clears everything and rebuilds it from all kingdoms' countries before setting the init flag.

This only works if BattleService really stores its packets, mission and result instead of throwing, and computes mBattleRank from the three star rules. The StageManager also has to run the battle and report the result. Those change alongside, and I still need to check that IsBattleResultPacketReceived and mBattleRank match how I read them here.

A test should log in and fight a known mission with a strong team and with a weak one. It should check that a win moves progress and stores the star bits and that a loss leaves them unchanged. It should also check that an activity mission returns to the activity board and that retrying from the report starts the same mission again.